When no similar poster is cached and the playing title's own poster is not cached either, the poster loop never finishes, so the display stalls. It should give up cleanly once the similar-poster list is used up, so the existing "nothing shown" handling can run.

The loop runs while `!postershown && SimilarPosters.Count >= 0`, and the count is never negative. So only a shown poster ends it. The "no similar posters left" path falls back to the playing title, but that title is shown only when cached. When neither a similar poster nor the playing title is cached, nothing sets `postershown`, the list stays empty, and the loop spins forever. The `if (!postershown)` block after the loop is never reached.

I don't want to tighten the condition to `Count > 0`. That would skip the body when the list starts empty, and so skip the playing-title fallback entirely. Instead I'll break at the end of each pass once `SimilarPosters.Count == 0`. An empty list still gets one pass that tries the playing title, and a poster found on that pass still ends the loop normally. I'll also fix the comment so it no longer says the loop ends only when a poster is shown. A test should check that the loop terminates and reaches the `!postershown` branch when nothing is cached. It should also check that a cached playing title is still shown when the list starts empty.